In the transaction detail screen, when an unsaved transaction has a line, and the user presses New, cancels the new line with Escape, then presses New again, the grid ends up wrong. It should end with the original line plus exactly one blank new line.

Right now cmdNew_Click adds a line and puts the current cell in column 0 of the last row, then calls BeginEdit. Column 0 is the 取引番号 column, which is read-only, so editing never starts there. Escape therefore does not go through the normal cancel-edit path for the new line. On top of that, DeleteTorihikiMeisai, when no row has the number it was given, falls back to the first row whose 明細番号 is null. In an unsaved transaction the first detail line has no number either, so the wrong row can be deleted.

I'll move the cursor to the 費目 column of the new row instead, so BeginEdit actually opens an editor. I'll also make DeleteTorihikiMeisai prefer the row being edited when that row has no number. The test should cover the scenario of a line with 出金 100, New, Escape, then New again. It should assert that the 出金 values come out as "100" and "".